Two private helpers in CyclistPhysicsHandler are hard to read. One computes the air-resistance modifier from the drafting bubble. The other turns velocity into a position change. Both hold their key values in locals named num, num2, num3 and num4, so a reader has to work out from the arithmetic which one is the floor, the ceiling, the full-bubble threshold or the policeman speed multiplier. The comments explain the formulas, but the names don't match them. I want these locals to say what they hold, with the behaviour exactly as it is now, so the physics code is easier to review and tune.

GetAirResistanceModifier reads a bubble value from cyclistsAirResistanceBubbleArrayPointer. It only does this when the tile is strictly inside the map and the lane is in the range 0 to 8; otherwise the value stays 0. At or above 100 it returns 0.2. Below that it returns 1 minus (1 − 0.2) / 100 times the bubble, which is the straight line the comment describes: 0.008 per point, 0.6 at 50. CalculatePositionDeltaFromVelocity starts a multiplier at 1 and swaps in speedMultiplierWhenUsingPoliceman while BOOSTER_TYPE_8_POLICEMAN is ongoing. It divides slowDownWhenPerformingSlowDownAction by that multiplier only when groupSlowedDown is true, then scales by 0.08 and deltaTime. The weakness is naming: num is the floor in one method and the policeman multiplier in the other.

I'm renaming only. The new names are minimumModifier, maximumModifier, fullBubble and bubble in the first method, and policemanMultiplier in the second. I could also turn these into class-level constants or tidy up the formula. For example, the return value uses a literal 1f rather than the maximum, so it only matches the comment because the maximum happens to be 1. But any change to the expression risks moving a float result, and this should be a pure readability pass. I keep the int type of fullBubble, so the comparison and division keep their current types. The bounds check, the lane limit of 9 and the literals stay exactly as they are. Nothing else in the file depends on these locals, since they are method-scoped.

Because behaviour must not move, a test should pin down both methods' outputs. For the modifier: bubble 0 gives 1.0, 50 gives 0.6, 100 and above give 0.2, and tile 0, the last tile or an out-of-range lane gives 1.0. For the position delta: results with and without the policeman booster, crossed with groupSlowedDown true and false.